The facade classes in the BusinessFacade.His.Inpatient namespace each create a rules object inside every method and hold it in a local named "instance". That generic name says nothing about what the object is, and it reads as if it were a singleton or shared instance when it is really a fresh rules object per call. The local should get a clearer, consistent name in the time-roll fee facade and in its sibling facades, such as those for inpatient groups and item unit prices. Behaviour, signatures and error handling must stay exactly as they are.

In this facade every method follows the same pattern. Inside a try block it creates a new TimeRollFeeRules, stores it in a local called instance, and calls insertEntity, updateEntity, deleteEntity, FindByPrimaryKey (both overloads), FindAll or FindBedType on it. The catch (Exception ee) blocks that follow are not touched. The only problem is readability. "instance" hints at a shared or singleton object, but each call builds a new rules object and drops it when the method returns. The sibling facades for InHosPatientGroupRules and ItemUnitpriceSetRules use the same name, so the confusion repeats across the namespace.

I'm renaming the local to rules everywhere. It is short, it matches the type suffix shared by all three classes, and it makes each call read plainly as delegation to the rules layer. I considered something type-specific like timeRollFeeRules, but that would make the sibling files drift apart, and a single uniform name keeps the pattern easy to scan and grep. I also considered holding one rules object in a field and reusing it. That would change object lifetime and possibly threading behaviour, which this task rules out, so I'm keeping the per-call construction.

Since only a local identifier changes, the rename cannot be seen from outside the method. Public signatures, return values and exception handling stay as they are. The edge case to check is that no method has another local or parameter already called rules, which would cause a clash. The project build is the main check, and it should pass with the rename applied in this file and in each sibling facade. Any existing tests of these facades should pass unchanged. No new test is warranted, because nothing observable changes.